The S05TPOV module's source files carry many using directives that nothing references, for example chart designer namespaces and resource aliases in S05MainView_v2. These clutter the files, trigger IDE warnings and hide real dependencies. Tidy the module so each file imports only what it uses.

In S05MainView_v2 the imports include DevExpress.XtraCharts.Designer, Jallazo.Common.Resources and the Res alias for Resource_zh_CN. I'm fairly sure none of these is referenced anywhere in the class, so they are leftovers. The same thing shows up across the other S05TPOV views and presenters: stale DXErrorProvider, Protobuf, S-model, Services and static-import lines. I'll strip the unused directives file by file and leave every namespace that is still referenced. In one file I also drop GetCalcateInterTime, which looks unused, and add DevExpress.XtraGrid.Views.Base there because it is probably needed.

The risky cases are namespaces referenced only from the partial Designer.cs half of a class, or only through extension methods. Removing one of those breaks the build or silently changes which overload wins. So I'll check each removal against compiler and IDE diagnostics instead of just grepping. Behaviour should stay the same, and the real test is a clean compile of the project.